The purchase order mail index sent to the viewer for mask 196 lists only the supplier's address, so the order's warehouse contact never receives the mail. Both the supplier and the warehouse tied to the order should appear as recipients.

Today the purchase order mail path reads strSupplierID and strWarehouseID from the order row. It then calls EmailRecipients.addRecipients(196, "PO", sPONumber, sSupplierID, sWarehouseID, "", true). A comment there already says this argument order differs from the call in doXML, with "PO" as the second value. So the values probably land in the wrong parameters, and the warehouse never resolves to a recipient. I'll align the call with the doXML shape: mask, PO number, supplier, warehouse, "", true. I'll also pass sWarehouseID as the trailing argument so the warehouse address is looked up. That beats special-casing warehouse lookup here, and the misleading comment can go.

The viewer test should pin down that PurchaseOrderMail-PO5001.index contains both orders@parts.example and stock@example.com. The unknown order PO9999 should still produce no index. I should check that the other mail types in that test keep their single addresses. The related fixes that set Program.sReportName before doXML in the batch and picking slip paths ride along with their own tests.